Scheduling match numbers fails when a tournament group contains exactly one match, which stops scheduling for that tournament. Groups of any size, including a single match, should get valid match numbers, with the lone match numbered 1, while larger groups keep their current spread.

For each pick order i, the match number is scaled onto 1..maxCount as (maxCount − 1) / (Matches.Count − 1) × (i − 1), rounded, plus 1. Both operands are cast to decimal, so when a group has only one match the divisor is zero. Decimal division by zero throws rather than giving infinity or NaN, so a single-match group crashes number assignment. With one match there is nothing to spread. I put the lone match at 1, which is what the formula gives for i = 1 in every other case.

I could clamp the divisor to at least 1 and let the multiplication by (i − 1) = 0 produce 1. That hides the reason behind arithmetic, though, so I use an explicit check on Matches.Count == 1 and say so in the comment. Larger groups take the same path as before, and rest still uses the scaled number. Tests should check that a one-match group gets MatchNumber 1 with no exception, and that the 6-match, maxCount 10 case still gives 1, 3, 5, 6, 8, 10.